The labels on this Fichas form (the two title labels and the account label) still use the dedicated title label style. The rest of the project is moving its LabelMN instances off special-purpose styles onto the plain default style, so this form is now out of step with the others. It needs to build and open in the designer alongside them. The labels should keep their current look: 11-pixel regular Microsoft Sans Serif in gray on white, with no visible change.

Right now lblTitulo1, lblTitulo2 and lblCuenta each set Estilo to LabelMN.EEstiloLabel.etiquetaTitulo01. Each sets a white BackColor beforehand, then an explicit Font (Microsoft Sans Serif, 11F, Regular, in pixels) and a ForeColor of RGB(135,135,135). Other forms are switching labels from seccionNormal, Titulo, Bold and Informacion to EEstiloLabel.Normal, and the panel code is also changing IdPaneles names and the obtenerEtiquetas/obtenerValores signatures. That points to the LabelMN style set being cut down, so this form has to follow or it will stop compiling or stop loading in the designer.

I am setting all three labels to EEstiloLabel.Normal and leaving the Font, ForeColor and BackColor assignments exactly as they are. I am not picking some other surviving style that might look closer to a title. Each label already states its own font and color, and the designer assigns Estilo before those properties, so the explicit values probably decide the final appearance. I still need to check how the LabelMN Estilo setter behaves. If setting Normal resets the font or color after the fact, or if the style is applied again at paint or load time, the labels could lose their gray 11-pixel look. If so, the explicit values would need to be reapplied.

Any other reference to etiquetaTitulo01 in the project needs a search, including code-behind that might switch styles at runtime. A check should confirm the form opens in the designer. At runtime, the two titles and the account label should still render 11-pixel regular gray text on white.